The stiffener definition editor still clears and refreshes validation errors through the old error helpers. Other editors that share the form base class are moving to that class's unified error API, so this editor should use the same calls. After a stiffener is loaded, its errors should be cleared and then shown correctly for the dimension and flange fields.

When a stiffener is loaded into the editor, the code sets `_isSettingStiffenerItem` so the setters skip their change hooks. It then wipes existing errors with `RemoveAllErrors` and fills the fields. After `SetControlVisibility(SectionType)` it calls `RefreshErrorsForProperties` on DimensionD, DimensionB and the four left/right flange width and thickness properties, and then `RefreshProperties` on the same list. The restraint spring editor is switching its `ValidateProperties` call to `UpdateErrors`. The shared form base now routes error refreshes through `UpdateErrors`, and `RaiseErrorsChanged` is written as a thin wrapper over it. So I want this editor to call `ClearErrors` and `UpdateErrors` rather than the older names. Whether the old helpers still exist on the base class, and whether their behaviour matches the new calls exactly, still needs a look.

The order of the calls matters. Errors must be cleared before any field is set. The errors for the six properties must be rebuilt after visibility is set and before the property refresh, so the bindings read the new errors. I keep that order and the property list as they are.

A test should load a stiffener whose dimensions are invalid and check that errors are raised for those properties. It should then load a valid stiffener and check that none of the earlier errors remain.